When a label element has a single-side border, such as only the top edge, that border is lost after saving the design and loading it again. It comes back as a full border or as none. Per-side borders should survive the save/load round trip intact. Otherwise designs the user sets up carefully silently change.

On LabelElement, the ShowBorder setter maps true to ElementBorderStyle.All and false to None. Its own comment admits that writing true drops a single-side border. ShowBorder is only a convenience view of BorderStyle. So if anything writes ShowBorder after BorderStyle, such as a serializer assigning properties on load or a UI binding, a Top border probably gets widened to All. I plan to make the setter non-destructive. Writing false still clears to None. Writing true keeps an existing non-None style and picks All only when there was no border. I prefer this over hiding ShowBorder from serialization, because older saved files may still rely on it.

For the test, I extend the existing round-trip case in the form tests. It sets BorderStyle to Top on the 商品名称 element before saving, then asserts that the loaded element still reports Top, alongside the existing Y and element-count checks.